When a profiled process exits and a new process is later attached under the same process id, the new process is treated as dependent on the old, already finished session instead of getting a collector of its own. Sessions for exited processes should be cleaned up when the process terminates, so that a reused pid starts a fresh, independent analysis.

Right now two handlers are advised on StartNotified under listenerLifetime. The first registers the session in mySessions and then advises ProcessWillTerminate and ProcessTerminated, also under listenerLifetime, to call UnregisterSession. The second runs right after and always terminates listenerLifetimeDefinition. That also removes the two unregister subscriptions that were just made, so UnregisterSession never runs and the pid stays in mySessions. A later attach with the same pid then takes the duplicate-pid path and becomes dependent on a session that no longer exists.

I want the second handler to end the lifetime only when the first one returned early on a duplicate pid. A captured local flag, set right after mySessions.Add, lets it tell the two cases apart. I could move the unregister subscriptions onto myLifetime, but then they would stay alive for the whole controller scope for every process, so I keep them tied to listenerLifetime. I still need to check that UnregisterSession ends the listener lifetime, as the updated comment says. If no termination event ever arrives, the lifetime probably lasts until myLifetime ends. The test should start App, read its pid from the output, let it exit, attach a new process with that pid through OnProcessAttach, and assert that the result is not IsDependent.